On this observable sheet model, the titled-row properties used by the selection sheets (the CD selection sheet's) do not agree with the row's own fields. Setting Title or SubTitle leaves Header and Subheader untouched, and ObjectRef cannot be read back at all, because its setter throws the value away. ObjectReference is a separate slot again. Code that fills a row through one name and reads it through the other gets nothing back. Each pair should be two names for one stored value, so a row reads back whatever was set on it.

Today ObjectRef has only a setter, and that setter has an empty body, so anything assigned to it is lost and nothing can read it. Title, SubTitle and ObjectReference are plain auto-properties in the titled-row region. They sit beside Header, Subheader and ObjectRef, which are probably the members the rest of the model and its bindings use. A row built through the selection-sheet names therefore never shows up through the row's own names, and the reverse holds too. The doc comment already describes these as the row's texts and the object it stands for, so they are meant to be the same data.

I make ObjectRef a real property with a getter and a setter that store into a field, and I keep the NoInlining attribute on its setter as the ADADescription and Type setters have it. Then I turn Title, SubTitle and ObjectReference into pass-through properties over Header, Subheader and ObjectRef. I could copy values across in each setter, but that leaves two stores that can still drift apart. Forwarding keeps one source of truth and leaves every existing caller compiling under either name. I also update the summary to say which members the aliases map to. ShowSubTitle, the colour keys, the separators and DisplayOption stay independent auto-properties.

A test should set Title and read Header, set Subheader and read SubTitle, and check that ObjectReference and ObjectRef return the same instance in both directions, including null. Callers that read these members, such as the row assertions in the debit-card history test, still need a look to confirm they expect the shared values.